Exceptions thrown by an async command's task currently surface unhandled on the calling context, which can bring the app down. Some commands run with no caller to report to, such as the migration dialogs. Those commands need a way to route their failures somewhere safe, such as the log, so the program keeps running.

Today AsyncCommand.Execute is an async void that simply awaits _execute(). Any exception from the task has no awaiter to catch it. It is rethrown on the caller's synchronization context, which in a UI app is probably the dispatcher, so it likely ends as an unhandled exception. I want commands to be able to opt into an error handler of type Action<Exception>. I'll add a second constructor that takes the handler and chains to the existing one, store the handler in _errorHandler, and wrap the await in a try/catch. The catch uses an exception filter `when (_errorHandler != null)`, so commands without a handler behave exactly as before: the exception propagates unhandled and the stack stays intact.

The new constructor takes no canExecute. Callers wanting both would need another overload, which I'll skip for now. A handler that throws will still escape, which I accept. Callers will probably pass a log-writing handler from the factory in Common.Infrastructure. Tests should check that a faulting task invokes the handler with that exception, and that a command built without a handler still lets the exception escape.